Greying out a form's close button is currently only possible from inside the message box code, so other components such as the form manager cannot do it without duplicating that logic. It should be a shared helper in the common utilities. Also, the logic that scrolls a control into view inside its container should decide whether to adjust by asking whether each scroll bar is actually visible.

The close-button enabling helper lives on the message box's own `Utilities` class, and the message box control calls it to apply `allowClose` to its parent form. I want it on the shared `Infragistics.Win.Utilities` so the form manager and others can reuse it, with the message box call updated to the shared version. The shared version greys or enables `SC_CLOSE` in the form's system menu. That needs an `EnableMenuItem` P/Invoke and a guarded wrapper next to the existing `RemoveMenuApi` in `NativeWindowMethods`, which already checks `IsWin32Available` and a zero menu handle. Unlike removing the item, greying it keeps it in place and lets it be re-enabled later. The helper must do nothing for a null form or one without a handle. It passes `false` to `GetSystemMenu` so it changes the existing menu rather than resetting it. A test should check that nothing happens before the handle exists, and that the item can be greyed and then enabled again.

While in this file, the scroll-into-view code tests `container.HScroll` and `container.VScroll`. On `ScrollableControl` those are protected members, and I don't want a static helper to depend on them. The public `HorizontalScroll.Visible` and `VerticalScroll.Visible` say whether each bar is shown, which is what the offset adjustment needs. The width and height guards stay as they are.